In the transmitter power lookup, the local variable that holds the matching power settings table is called `boards`, so it reads as though it holds a list of boards rather than one table. Please give it a name that reflects what it holds. Behaviour should not change.

The method searches `_tables` with `FirstOrDefault` for the first `Table` whose `Boards` contains the board id cast to `Board.BslBoardID`. It throws `InvalidProjectConstantException`, wrapping an `ArgumentOutOfRangeException`, when nothing matches, and otherwise returns that table. The result goes into a variable named `boards`, which is misleading because it is one `Table`, and `Table` itself has a `Boards` member. A reader could easily confuse the variable with that collection. Renaming the local to `table` fixes this where it happens and touches nothing outside the method.

This is purely a naming change. The predicate, the null check, the exception messages and the returned value all stay as they are. The existing comment about the unchecked enum cast, and about boards with no table throwing, still holds, and I am not changing that behaviour here. No other code refers to a local variable, so nothing else needs updating. Existing tests for a found board and for an unknown board id throwing should pass unchanged.